Concurrent-edit failures are reported inconsistently across the services. When a save is rejected because another user changed the entity first, the exception kind depends on which service caught it: "outdated", "fresher changed", "optimistic lock", "simple", "other", "update" and more. A save against an entity that no longer exists is likewise reported as "not found", "deleted" or "deleted entity". Callers cannot react to these cases reliably or show one clear message. Each service should report exactly one kind for a stale version and one kind for a deleted entity.

In the requirement saving service, every save path loads the target with EntityService.QueryEntity. If nothing comes back, it throws a MultiUserException of kind EntityNotFound. If the client's EntityId.Version differs from the version returned by EntityService.GetEntityId, it throws EntityOutdated before any field is touched. The view-type paths compare viewData.QueryId.Version with EntityService.GetEntityVersion(viewType) and also throw EntityOutdated. Within this file that is consistent. Across the other services it is not. Forms, reporting, requirement view-data, backstage, activity, core, use case, tree query and in-step workspace code all detect the same two situations but throw FresherChanged, ElementVersionMismatch, Outdated, ChangesNotAllowed, EntityChanged, OptimisticLock, EntityConcurrentlyChanged, Simple, Other, EntityWasAlreadyChanged, Update, Deleted or DeletedEntity.

Several of those names say nothing about what happened, such as Simple, Other and Update. ChangesNotAllowed sounds like a permission failure, yet it is thrown from a version comparison. So any client that maps kinds to messages, or decides between "reload" and "close the tab", would need to know a dozen synonyms, and it probably gets some of them wrong today. The real conditions are only two: the client's copy is stale, or the entity is gone. I want one kind for each: EntityVersionConflict and EntityDeleted.

I could keep this file's EntityOutdated and EntityNotFound and move everyone else onto them. But "not found" is ambiguous with an identifier that never existed, and "outdated" reads like a property of the data rather than a conflict between two saves. Renaming to EntityDeleted and EntityVersionConflict states the multi-user meaning directly, so this file changes along with the rest. I am not adding any detail about which entity conflicted. The reference rows check both the reference and its requirement or use case versions, and both checks now raise the same kind. The client cannot tell which one tripped, but it reloads the row either way, so I leave that as it is.

There are some edge cases to keep straight. In the reference paths, a reference whose Requirement or UseCase is null is treated the same as a missing reference and reported as deleted. That matches what the user experiences: the thing they were editing is gone. The view-type check compares the view definition's version, not the row's. I still classify it as a version conflict, because the remedy is the same: reload and retry. The guard clauses that return early when there is no view type stay untouched. The ordering also matters and does not change here: the existence check comes first, then the version checks, and only after that the Update* helpers run. So a rejected save still writes nothing.

The MultiUserExceptionKind enum needs the two new members. Whether the old members can be dropped depends on whether anything else still references them, such as client-side handlers, resource strings keyed by kind name, or serialization that sends the enum by name or by number. All of that still needs a look. If kinds cross the wire as integers, renumbering would silently remap older clients. The remaining services not covered so far need the same sweep.

Tests should pin down the contract per save method. A null query result, or a reference with a null target, yields EntityDeleted. A mismatched entity version, a mismatched referenced-entity version, and a mismatched QueryId version each yield EntityVersionConflict. In each rejected case, no field on the entity has been modified. A grep-style check that no other kinds are thrown for these conditions would keep new code from drifting back.